The gem draw result screen's buy-again handler does not reliably compile now that more types are being added under the DalneLio.Px namespaces. Its constructor should name the phone booth resulted view without ambiguity, so the project builds and buy-again behaves as before.

GemResultedViewBuyAgainHndler's constructor takes the old draw list, a resulted view typed as PhoneBoothView.PhoneBoothResultedView, and the TODrawTypes value. It passes the list and view to the base class and keeps the draw types in _drawTypes. The short name PhoneBoothView depends on how this file's usings and enclosing namespace resolve it. With new models and templates landing in DalneLio.Px and DalneLio.Px.Item, that lookup probably becomes ambiguous or binds to the wrong symbol. Nothing in the behaviour needs to change, only the type reference.

I could add or reorder usings, or introduce an alias. But pulling in a whole namespace risks new clashes elsewhere in this file. Writing the full name, DalneLio.Px.PhoneBoothView.PhoneBoothResultedView, is local and cannot shift as the project grows. I still need to confirm that the base constructor of PhoneBoothResultedViewAgainHndlerBase expects exactly that type, and whether sibling buy-again handlers hit the same problem. A clean build is the main check. Beyond that, constructing the handler with a real resulted view should still store the draw types and pass the list and view to the base class unchanged.